The JobRunner test classes each carry their own private copy of the same helper for running a job in tests. It opens a scope, builds a Job with a fresh id, instantiates the definition from IJobDefinitionsStore and runs it with a TickProgress and no cancellation. The OCTAGRI reload tests, old-jobs cleanup, DB migration and V5 sync tests all repeat it, with small variations such as an options parameter or a hard-coded job type 1. The tests should use one shared way of running a job by type id, with optional options, so the copies cannot drift apart and new tests stay short.

Today OctagriReloadTests, SyncV5Tests, OldJobsCleanupTests and DbMigrationJobTests each define a private static async helper that takes an IHost. The helper creates a scope from host.Services and builds a Job whose Id is a new JobId from Guid.NewGuid() and whose JobTypeId comes from the given integer. It then calls IJobDefinitionsStore.InstanciateJobDefinition(jobTypeId).RunJobAsync(job, scope, new TickProgress(), CancellationToken.None). The bodies are nearly identical. OldJobsCleanupTests adds a nullable options string that it copies into Job.Options. DbMigrationJobTests has RunJob1Async, which hard-codes type 1. Every file pulls in GallaTor.Monitoring, Lordaren.InfraElevage.JobProcessing and Process.DataModels only to support this helper. Most also pull in Process.StrongIds and Microsoft.Extensions.Hosting for it.

The problem is plain duplication. If running a job in tests ever needs a different progress object, a cancellation token or extra Job fields, I would have to edit four places, and they already differ in small ways. I want one extension method on IHost in the test project, called as host.RunJobAsync(typeId) or host.RunJobAsync(typeId, options). An extension reads naturally next to TestHost.Build. A base test class would be the other option, but it forces inheritance on classes that have nothing else in common. A static helper class called with host passed explicitly works too, but it is noisier at each call site.

The shared method has to cover the widest existing case. That means an optional string? options defaulting to null, so calls like host.RunJobAsync(1) and host.RunJobAsync(2, "30") both work. It must keep today's behaviour exactly: a fresh scope per run that is disposed after the run, a new Guid job id, a TickProgress, and CancellationToken.None. Otherwise assertions on exact JobResult values could shift. The cleanup tests pass null explicitly for job 1 today, and relying on the default gives the same result. One edge case is the second host in OctagriReloadTests built with an unreachable Octagri connection. It has to go through the same path so that the Error result with the "[Differential]" message still comes back unchanged.

At each call site, RunJobAsync(host, n) becomes host.RunJobAsync(n), and RunJob1Async(host) becomes host.RunJobAsync(1). The private helpers are then deleted. After that the usings that only served them can go: GallaTor.Monitoring, JobProcessing and DataModels in every file, and Microsoft.Extensions.Hosting and Process.StrongIds where nothing else needs them. OldJobsCleanupTests still builds JobId values when it checks the repository, so it keeps Process.StrongIds. SyncV5Tests still needs Hosting because its EtatAsync helper takes an IHost. OctagriReloadTests still uses Lordaren.InfraElevage.Process for JobResult. The new extension file needs all the namespaces being dropped here.

Other test files in the project may have similar local helpers. I should search for InstanciateJobDefinition across the test project and move any further copies onto the shared method as well.

No new behaviour needs its own test. The existing tests are the check, because they assert exact JobResult codes and messages through the new path. That covers success for migration, OCTAGRI and sync jobs, JobIsFailed with option parsing for "abc", "0" and "-3", and the Error path for unreachable databases. If all of these still pass unchanged, the shared helper matches the old copies, including how options are passed through.